The server's database connection class no longer builds after the shared definitions it relies on were consolidated elsewhere. The direction codes for car input and output, the administrator role code, and the helper that formats a DateTime for SQL are all now provided under different names in the common code. I want this class brought in line so the server compiles again. Nothing stored in the database should change: direction and role numbers written or queried, and the date strings sent as parameters, must be exactly what they are today.

Connection writes every car movement into carresults and then fans it out with InsertToOtherTables into carstoday, carsemergency, carswithoutoutput, waitingcars, carsdeniedoutput and carswithoutmergeinput. Each call outside the denial path passes the direction as an integer cast from ESPZAction.eInput or ESPZAction.eOutput. The denial path near the tables carsdeniedinput and carsdeniedoutput compares an incoming int action against those same casts to choose a table. The login code counts users whose role equals (int)EUserRole.eAdministrator to decide whether a first-run "admin" login is allowed. Two update paths for the dateOutput parameter call ToSQLDate as an extension method on a DateTime built from mTicks.

The need comes from elsewhere. The direction enum is now exposed as ESPZInputType, the role enum as UserRole with eAdminUser, and the SQL date formatter is a static method on ServerCommon rather than an extension. This class still names the old symbols, so it fails to compile. The work here is to point every reference at the new names. The logic, the SQL text and the ordering of calls stay as they are.

I could add aliases or keep the old enums around as thin duplicates so this file stays untouched. That leaves two names for one concept and risks them drifting apart in value. A wrapper extension ToSQLDate that forwards to ServerCommon would also work, but it hides where the formatting lives and keeps a second entry point alive. Calling ServerCommon.ToSQLDate directly and using the single set of enums is simpler and leaves one source of truth.

The real risk is numeric, not syntactic. Every cast ends up as an integer in SQL or in a comparison. ESPZInputType.eInput and eOutput must carry exactly the values ESPZAction had. Otherwise rows in carstoday and the others would be tagged with the wrong direction, and the denial branch would route to the wrong table or to neither. UserRole.eAdminUser must equal the old administrator value. If it does not, the count query returns zero when real admins exist, and the bootstrap path for userName "admin" opens when it should not, or the reverse. I need to confirm those values in the shared definitions before relying on them. The same applies to ServerCommon.ToSQLDate: its output format has to match the old extension exactly, because dateOutput is bound as a string parameter.

Beyond this file, I have to search the rest of the server for remaining uses of ESPZAction, EUserRole and the extension-style ToSQLDate. Other callers of InsertToOtherTables or of the denial method probably pass action ints built from the old enum as well. I also need to check that this file already has the namespace import for ServerCommon and the new enums, or add it.

Tests should pin down the contract, not the names. One test asserts the integer values of ESPZInputType.eInput and eOutput and of UserRole.eAdminUser against the constants the database already holds. Another confirms that ServerCommon.ToSQLDate produces the expected string for a fixed DateTime. An integration check on the input and output flows should confirm that carstoday and waitingcars receive the expected action value. A login test with no admin rows and one with an existing admin should confirm the first-run behaviour is unchanged.